The mini-scheduler reached through the navigator never tells a caller when a scheduled task comes due. A client that subscribes to the scheduler's events through the application object gets no OnTask notification. The task's state also never moves from not-executed to running. On top of that, MiniTask's Date is a DateTime that cannot cross the COM interop boundary under Mono, so no caller can read it back. A task that comes due should raise OnTask exactly once on each advised sink, passing its type and the task itself, with the date, parameter and running state all readable.

Right now the test fixture only registers the navigator and drops what the register call returns. The file comment says outright that MiniTask's Date is a DateTime that Mono's COM interop cannot marshal, which is why no test reads it. The scheduler can queue tasks, but nothing fires when one is due. So the connection-point side of _IASMiniSchedulerEvents has no real behaviour behind it, and the Date getter is unusable. I need a timer-driven dispatch that, when a task's date passes, marks it running and calls OnTask(type, task) on every advised sink. I also need Date marshalled in a form Mono can handle, probably as an OLE automation double converted at the boundary, so that a caller gets back the same DateTime it scheduled with.

Going through ApplicationClass and FindConnectionPoint with the _IASMiniSchedulerEvents GUID is the point of the fix. A client-side event delegate would skip the COM path that real callers take. The scheduler that sink advises on, app.get_MiniScheduler(), and the one the test schedules on, navigator.get_MiniScheduler(), need to be the same object. That depends on the stub being a singleton, so Navigator.Register should return the navigator it registers. I still need to check how the stub's register call hands back its instance.

The edge cases are a task far in the future, which must stay not-executed and must not fire, and making sure each due task is dispatched only once. The sink is called from a timer thread, so the test waits on a ManualResetEvent for up to 5000 ms rather than sleeping. The test should pin down several things: the state is vbMSSNotExecuted right after scheduling, OnTask arrives with type "record", parameter 7 and the exact date, the state becomes vbMSSRunning, Calls is 1, and the one-hour task is untouched. The date round-trip checks for equality, so the conversion must not lose precision that a DateTime.Now value carries. That needs a look.